When the Java call behind continueWithCustomerSignature throws, the native copy of the byte array argument is never copied back into the managed array and its local reference is never freed. Both should happen on every exit path, so that local references do not pile up and the caller's array still reflects whatever the Java side wrote before it failed.

The binding method makes a Java byte array copy of p0 with JNIEnv.NewArray. It fills a two-slot JValue buffer with that handle and p1, then calls JNIEnv.CallVoidMethod. Only after that call returns normally does it copy the Java array back into p0 and delete the local reference, and only when p0 is non-null. If CallVoidMethod raises an exception, say a Java exception surfacing in managed code, the copy-back and the DeleteLocalRef are skipped. The local reference leaks, and any partial writes never reach the managed array.

I'll put the argument setup and the call inside a try block and move the existing copy-back and delete into a finally. Exception handling and the null guard stay as they are. A null p0 still skips the cleanup, the same as now. A test should make the Java side throw and then check that p0 holds what the Java side wrote before throwing. If the local-reference count can be observed, the test should also confirm it does not grow.